The draw-board tools form still builds against the `WhiteBoardDll_new` whiteboard library. Its in-class toasts still use components we are retiring: the class-state tip toast, the network tip toast, and the old `TalveLix.Component.Old` message toast. The rest of the classroom code is moving to the `WhiteBoardDll` library and the `YxFudao_PC.View` toast components. This form needs to follow, or it will stop compiling once the old assemblies go.

After the move, the toasts must look and behave as they do now:
- shadows follow the main window;
- the state tip still gives way to the network tip when it times out;
- plain message toasts appear centred for the same duration.

This form currently imports `WhiteBoardDll_new`. It holds a `ClassStateTipToast` and a `ClassNetworkTipToast`, each paired with a `ClassToastShadow` whose `Owner` is the main window. Its two message helpers measure the text in 18px Microsoft YaHei UI and call `TalveLix.Component.Old.ToastShowControl.ShowToast` with `ToastType.MsgTip` and `ShowLocation.Center_center`. One helper passes a duration of 2, the other passes the caller's `showtime`. All of these types except `ClassToastShadow` belong to the libraries being phased out. The neighbouring whiteboard process code is already moving to `WhiteBoardDll` and the `YxFudao_PC` namespaces, so this form is one of the files holding the old references alive.

The fix is a type swap, not a redesign. The state tip becomes `ClassToastFrm` and the network tip becomes `DisconnectToast`, both from `YxFudao_PC.View.ClassRoom_new`. The fields keep their names, so the rest of the form only sees a type change.

I keep calling `SetOwnerShadow` with the existing `ClassToastShadow` instances, and I keep the shadow `Owner` wiring, so the follow-the-window behaviour stays. I still need to check that both new types expose `SetOwnerShadow`, plus every other member this form calls on them: show and hide, the timeout event behind the priority hand-off, and anything else. A gap there is a compile error I would rather find by reading than by building.

For the message toasts I switch to `YxFudao_PC.View.ToastShowControl.ShowToast`. The signature shape is the same (type, text, size, two colours, null, location, duration), so I keep every argument except the two enums. The new enum has no `MsgTip`, and another form already uses `ToastType.None` with this control for the same kind of plain message, so I use `None`. For location I pick `ShowLocation.CenterScreen`. Whether it matches the old `Center_center` placement still needs a look. If the old value meant centred on the parent, `CenterParent` would be the closer fit.

The import list changes as well:
- I drop the `Chart`, `Lvb`, `Log` and `Video` component usings once nothing refers to them; I will confirm that while building.
- Bringing in `YxFudao_PC.View.ClassRoom_new` probably makes `ChartStyle` ambiguous with `TalveLix.Models.ChartStyle`. A using alias pinning it to `TalveLix.Models` keeps the existing meaning, and other files in this migration resolve the same clash the same way.
- Fully qualifying each use would also work, but it scatters noise through the file.

Risks sit at the edges. The timeout logic re-shows the network toast only if it still counts as shown and the main form is not minimized. That depends on the new toast types keeping the same state semantics, so I will re-read that handler against `DisconnectToast`. `WhiteBoardDll` may also differ from `WhiteBoardDll_new` in method shapes. A sibling file already has to adapt a `DrawRotate` call, so any whiteboard calls in this form need checking too.

Testing should cover the following:
- The form compiles with no old assemblies referenced.
- With the network down, the disconnect toast and its shadow appear and follow the main window when it moves.
- A state tip takes priority, and when it times out the network toast returns, but not while the main form is minimized.
- Both message helpers show their text centred: one for the fixed 2, the other for the given `showtime`.